The shared views in foobar2000sharp.Shared call the core's helper class by its bare name, Utility. As the shared project grows, including a desktop app entry point, that short name probably no longer resolves cleanly to the core's class. The build should always bind these calls to foobar2000.Utility, with no change in what the location dialog or settings page do.

The location view reads its starting text from Utility.GetConfigString with KConfigLastLocation before InitializeComponent. When Location is non-empty, it saves the address with Utility.SetConfigString and then calls AddLocation, CreatePlaylistFromURL or PlayLocation. The settings page also calls Utility.ImageCacheStats and Utility.ClearImageCache. All of these depend on the bare name resolving to the core's class. Once more code lives in foobar2000sharp.Shared, that name is probably ambiguous or bound to the wrong type. I still need to check exactly which name collides.

I could add a using alias in each file or rename whatever clashes. Writing foobar2000.Utility at every call site is simplest and fully explicit. It is also the form the new App.OnLaunched already uses for Startup, so every file reads the same. Behaviour must not move: the Location.Length > 0 guards, the config key and the order of save-then-act all stay. I should search the rest of the shared sources for remaining bare Utility references. A test only needs the project to build, and a check that the last location is still saved and restored.